Some helpers in this form are harder to read than they should be. CopyProperty puts the new UGood into a temporary variable only to return it on the next line. GetCheckNodes collects its result in a list named "tmp", which says nothing about what the list holds. These should be tidied the same way other UI code is being tidied, with no change in behaviour.

CopyProperty builds a UGood with an object initializer, copying the account's Id plus the good's PcId, pictures and other fields. It assigns the object to uGood and then returns that variable. The local adds nothing, so I can return the initializer expression directly. GetCheckNodes walks tvAccount.Nodes, then each group's child nodes, and adds every child whose Checked is true to a list called tmp. I want to rename that list to checkedNodes so the name matches the method's doc comment about selected child nodes. I'm not switching to LINQ here, because the nested loops and the comment about empty checked groups read clearly as they are.

Both edits are purely cosmetic. The same fields are copied, the same nodes are collected in the same order, and the group-level handling described in the comment stays the same. No callers change. Existing tests of GetCheckNodes output and UGood field mapping should pass unchanged.